Adding a document that already has a GUID currently replaces that GUID with a new one. Any positions that were built against the original GUID through Parent_GUID then point at nothing, and the document loses its items. An existing GUID should be preserved. Only documents that have no GUID yet should get a new one.

In the add routine for Dokument_v01, the array is extended with ReDim Preserve and then _Dokument_v01.GUID is set to Guid.NewGuid() unconditionally before the document is stored in the last slot. A caller that has already given the document an identity, for example when reloading saved data or copying a document together with its positions, has that identity overwritten. Positions keep the old value in Parent_GUID, so they no longer resolve to their parent.

My fix is to assign a new GUID only when the current one equals Guid.Empty. I am choosing that over relinking positions after the fact because this routine has no view of the positions, and a guard is the smallest change that keeps the existing link intact. Two documents added with the same non-empty GUID are now stored as-is. Callers that relied on getting a fresh GUID every time probably need a look. A test should check two things: a preset GUID survives the add, and an empty GUID is replaced with a non-empty one.